In PersonHide, the local that holds the model's ghost renderer array is called `drawn`. The name suggests renderers being drawn, which is not what these are, so the copy into `_ghosts` is harder to follow than it needs to be. The local should carry a name that says what it holds. Behaviour must stay exactly the same.

The constructor resolves `_model` from the agent's PlayerSyncModel, or from the body's parent PlayerSyncModelData, and then reads `m_ghostRenderers` into a local named `drawn`. If that array is null or empty it returns. Otherwise it sizes `_ghosts` to match and copies the array element by element. Later code looks at `_ghosts[0]` to pick a layer for LookGhosts. Because the local is called `drawn`, a reader can easily think it holds active renderers rather than the ghost renderers that `_ghosts` is built from. I want to rename it `ghosts` so it matches the field it fills and the `m_ghostRenderers` member it comes from.

This is a pure rename. The null check, the length check, the copy loop and the layer fallback to -1 all stay as they are. I am not folding the copy into a clone call, because that would go beyond renaming. Elsewhere in the codebase, ChainState has a loop index `b2` that reads just as poorly, and I am renaming it `box` in the same sweep. No new test is needed. Existing behaviour around a missing `_model` or an empty ghost array should keep passing unchanged.